Several episode behaviours are wrong. Reading progress is always saved as chapter 0, so the chapter part of novel progress is lost. Resetting progress leaves Episode 3's bookmark at 0 instead of clearing it as Episode 2 does. On iPhone the loader still requests the Android bundles, and a failed download leaves the episode marked as downloading. A "stop all and play" music cue for a track that is already playing fades that track out instead of holding it at its volume. Each of these needs fixing, and the rule tests need to state the corrected behaviour.

PanelManager passes a literal 0 as the chapter whenever it records novel progress, so the stored chapter never moves forward. I am switching those calls to ChapterIndex, which means the persistency layer will now receive real chapter numbers. My rule test currently calls SetNovelProgress(1, 1) and then SetNovelProgress(0, 0) and expects chapter 1, panel 0. That second call only matched the old zero-chapter habit. I want it to ask a sharper question: after chapter 1, panel 1, does a call for an earlier chapter at a higher panel (0, 2) still leave progress at 1 and 0? That shows progress follows the chapter and does not drop back.

The reset check today expects -1 bookmarks only when GetEpisode() is 2, and 0 otherwise. That encodes the inconsistency instead of the goal. After ResetNovelProgress the bookmark chapter and panel should be -1 for every episode, so I will drop the episode switch and expect -1 outright. The Episode 3 reset path in the persistency code probably writes 0 today, so it still needs a look and likely a change for this assertion to hold.

For downloads, SetPlatformDownloadUrl always builds the URLs from the Android fields. I will choose the iOS fields when Application.platform is IPhonePlayer. The error branch of the download handler also needs work. It logs and clears the cache but leaves DownloadingEP2 or DownloadingEP3 set and keeps the WWW in WWWProcess. I will reset the matching flag, remove the request and dispose it, and dispose on the success path as well. The missing-bundle test should set Host.Platform to IPhonePlayer and point the loader's iOS fields at distinct names. It should then check that the request logged "url:" plus the server URL plus iOS_EP3_Resources.zip, wait until getDownloadCount() reaches zero, and confirm that neither EP3Cached nor DownloadingEP3 is true. That way a stale in-flight flag cannot slip through.

For music, MusicCue's StopAllAndPlay calls StopAll(FadeSpeed) and then PlayMusic on the same index. So a track that is already playing is told to fade out and fade in at once. I am having the cue pass TargetIndex to StopAll so that track is spared. I prefer that to having PlayMusic cancel a pending fade-out afterwards, because StopAll is the call that knows which tracks it must silence. The overload in MusicManager still has to exist and actually skip the given index, which I need to check. The test should cover the messy case. It stops track 0 with a fade and lets 0.2 seconds pass, then calls PlayMusic again, fires a StopAllAndPlay cue with MaxVolume 0.8, runs 1.4 seconds, and expects HUB001 to sit at 0.8.

The wider test suite should also pin down that chapter 2's progress is kept after swiping back to chapter 1. The audio service has related fixes of its own: it should resume only the sources it actually paused, and it should use deltaTime in its fades. Those are covered elsewhere.